When a GENIO file has a spiral whose start or end tangent runs exactly due north or due south (bearing 0 or 180 degrees), the imported alignment comes out wrong. For example, a spiral leaving a due-north tangent for bearing 0.1 should turn right, toward the east. Such bearings are common in real surveys, so they should import like any other bearing.

The tangent-intersection helper builds a second point on each tangent from the sine and cosine of its bearing, times searchLength. It then treats both tangents as lines y = a·x + n and solves a·x + n = b·x + m. At a bearing of exactly 0 or 180 degrees the x difference is zero, so the slope is infinite and the intersection is non-finite. The spiral built from that point is then probably wrong, for example with the wrong turning direction. Parallel tangents also fail, but that case is a real absence of a crossing.

I could special-case vertical tangents, but the slope-intercept form is the actual problem. Instead I will keep each tangent as a direction vector and intersect them parametrically, as startPoint plus t times d1. I get t from the cross products of endPoint minus startPoint and d1 with d2. Vertical directions then need no special handling, and parallel tangents still divide by a zero cross product, as before. I will update the searchLength comment to say "direction" rather than "slope". For the test, I will import a small GENIO string whose spiral starts due north from (1000, 1000) and ends at bearing 0.1 near easting 1003.333. Then I will assert that the first entity's EndEasting lies between 1003 and 1004, which pins down the turn to the east.